The TCR screen's two custom paint handlers create a new pen on every repaint and never release it. Over a long measurement session this leaks GDI handles, the same leak that exists elsewhere in the application. The comment on the CSV export's TERM line also misstates why three commas are written. I want drawing resources released, the comment made accurate, and the exported CSV left exactly as it is.

Both paint handlers finish with e.Graphics.DrawLine(pen, start_point, end_point) and then return. The pen is probably created earlier in each method and is never disposed. Paint runs constantly: on resize, on invalidation, and while charts redraw during measurement, so each repaint leaves an undisposed GDI object. I'll call pen.Dispose() right after the last DrawLine. Wrapping the pen in a using block would also handle an exception thrown in the middle of drawing, but the pen is declared well above the drawing calls. A plain Dispose at the end keeps the change small and matches the matching fix in the other forms' paint handlers. Before doing this I need to confirm the pen is local and not a field reused by other handlers, because disposing a shared pen would break the next paint.

The export comment says the three commas push the TERM keys into different columns. That is backwards. A TERM value such as "UNIT1, 01, 02" fills three cells, so three commas, not five, put the second TERM key in the same column as the keys in the rows below. Only the comment changes. The ",,," write stays as it is, so the column layout of existing exports does not move. A test should compare the exported TCR CSV and confirm the second TERM sits in the expected column. It should also check that repeated repaints still draw the separator lines.